The editor view model is split across many partial files, and several of them declare the same private fields, such as the design session, the bookmark edit session, panel, pending build and frozen-mesh gate. That leaves the class with duplicate members. Each piece of state should be declared once so the view model compiles and every file shares one copy, without changing how bookmark editing behaves.

In this bookmark file, `CadEditorViewModel` declares `_bmkEdit`, `_bmkPanel`, a `_bmkAwait` tuple, `_session` and a static `BookmarkFrozenMeshGate` weak table. Sibling partial files declare the same names again, some for the bookmark feature and some for planter, hand stamp, picture frame, photo plaque and plant clip. Because the partials form one class, these are duplicate member definitions. The `_bmkAwait` copies also disagree on tuple element names (Result/Inputs here, Instance/Input and Candidate/BuildParams elsewhere). I drop the duplicated declarations from this file and keep `_bmkMigrationInFlight`. The other file that declares it, with element `Instance` instead of `InstanceId`, loses its copy.

The risk is in the details. Each field has to keep exactly one declaration somewhere in the class, so I still need to confirm where `_session`, `_bmkEdit`, `_bmkPanel`, `_bmkAwait` and `BookmarkFrozenMeshGate` end up. Every access like `.Result` or `.Inputs` has to match the element names of the surviving tuple. A full build is the main check. A test that puts a bookmark through edit, await and migration would show that shared state still flows.